When a supplier in-storage slip is opened from its list, the supplier box comes up empty, and the total-amount label does not reflect the saved lines. Deleting a line from a new slip also leaves the total unchanged. Slips should show their supplier and a total that always matches the lines currently in the grid.

When flag is 1, the form sets cbxID.SelectedValue to m.SupID.ToString(). The combo is probably bound to an integer key column, so a string never matches and the supplier stays unselected. Assigning m.SupID directly should match the bound value. The total has its own cause. TotalPriceCount is probably only reached through CellValueChanged. When BindDGV fills rows from the table, the label may not end up reflecting the full set of loaded lines. The delete handler calls Rows.RemoveAt and then updates the page text without recounting. The fix is to call TotalPriceCount after the BindDGV loop and after RemoveAt. TotalPriceCount already sums only the rows that have both price and count. It also trusts the TotalPrice cell, and BindDGV fills that cell from the table, so the result should be right.

The out-storage form has the same three faults, so it gets matching edits. One test opens each slip from its search list and checks that cbxID shows the supplier and lblTotalPrice shows the sum of both lines. Another test deletes the first of two lines on a new slip and checks that the label drops to the remaining line's amount.